The floor plan's emergency toggle for selected items does not build, because it asks for the emergency mode under a lowercase spelling that the mode type does not provide. It should compile, and mark items as emergency or return them to normal as it is meant to.

The action reads IsAnySelectedItemNonEmergency. If even one selected item is non-emergency, it sets every item to emergency; only when all are already emergency does it pick the normal mode. The emergency branch refers to EmergencyModeType.emergency. That member name probably does not exist: the enums around it name most of their members in PascalCase, and the project spells the member Emergency. So the reference fails to resolve and the file does not compile. The fix is to use EmergencyModeType.Emergency. I leave the other branch, EmergencyModeType.nonEmergency, unchanged, because that lowercase spelling is probably the one the type really declares. I still need to check that both names resolve against EmergencyModeType itself, since similar members are being added to several enums at once.

The rest of the method stays as it is. That includes the handling of the CanvasMenuItemViewModel parameter and the split between fixture-tagged shapes and switch legs with their assigned shapes. A test should pin down both outcomes. A mixed selection, with some items emergency and some not, must all become emergency. A selection that is entirely emergency must return to the non-emergency mode.